In the DeploymentData model, the special template IDs 0 ("clear / no template") and -1 ("do not change") are written as bare numbers. They appear in every Clear*/DoNotChange* property for the default, reply/forward, stationery, OWA default and mobile signature settings. They also appear in other code, such as the group and user OWA default-signature handling. A reader has to guess what 0 and -1 mean, and a typo in one place would quietly break the behaviour. The meaning should be stated once, by name, in one place, and every check and assignment should use it. Behaviour must stay exactly the same.

Today each int template-slot property on DeploymentData has two derived bool properties. One returns true when the slot equals 0, which means clear the signature or stationery. The other returns true when it equals -1, which means leave the user's current setting alone. There are five such pairs, for DefaultSignature, ReplyForwardSignature, DefaultStationery, OWADefaultSignature and MobileSignature. All of them repeat the same two literals. Outside the model, the group and user loops compare OWADefaultSignature against 0 and set it to -1, with the same magic numbers. Nothing is broken, but the meaning of those numbers lives only in property names and in readers' heads.

I will put two named values inside DeploymentData: TEMPLATE_ID_NONE for 0 and TEMPLATE_ID_DO_NOT_CHANGE for -1. I will nest them in a Constants scope so call sites read as DeploymentData.Constants.TEMPLATE_ID_NONE. I could add a global constants class or an enum instead. An enum would not fit, because these values share the int field that otherwise holds real template IDs, so they must stay plain ints. Keeping the constants on the model ties them to the type whose fields they describe. The values must stay exactly 0 and -1, because existing stored deployment data probably already holds them. Changing the numbers would change the meaning of data already on disk.

Every Clear* getter will compare against TEMPLATE_ID_NONE, and every DoNotChange* getter against TEMPLATE_ID_DO_NOT_CHANGE. The OWA default-signature code for groups and users will use the same names in both its comparison and its assignment. That code turns a "none" value into "do not change" and updates ModifiedDateTime, and that behaviour stays as it is. Other places in the project probably still test for 0 or -1 against these fields, for example UI dropdowns or the deployment engine. I still need to search for them and convert them, so the literals don't drift from the constants.

This is a pure refactor, so a test should pin the existing semantics. Setting each of the five properties to 0 should make only its Clear* property true. Setting it to -1 should make only its DoNotChange* property true. A positive template ID should make both false. The constants themselves should be asserted as 0 and -1 so that nobody renumbers them by accident. The OWA conversion should still turn 0 into -1 and leave other values untouched.